Leaving the datagram size box empty and clicking Add should show "Datagram Size must be a number greater than 0" and keep the dialog open; it should not throw. The validation tests need to cover this. They also need to cover a sweep end of 1393 with Don't Fragment set. A click that throws should make the test fail cleanly, not hang the run.

The accept helper in the tests clicks `host.AcceptButton`, reads `host.DialogResult`, and only then calls `host.Close()`. The validation code probably still throws on empty or non-numeric text, since it used `Convert.ToInt32` on fields like `txtSize`. If so, the click throws before `Close` runs, and the modal `ShowDialog` likely stays up, so the test hangs instead of reporting a failure. I'll put the click and the result read in a try block and close the host in a finally block. That way the dialog always goes away and the exception surfaces as a normal test failure. Catching the exception and ignoring it would hide the very crash these cases are meant to catch.

I'll extend `AddWithAMistakeStaysOpenWithItsMessage` with two rows. An empty Size should produce the "Datagram Size must be a number greater than 0" message and leave the form open. A sweep end of 1393 with sweep on should produce "Sweep range must be less than 1393 when Don't Fragment is set". That mirrors the existing size row, which expects the Don't Fragment message for size 1393. I still need to confirm that the form emits this exact sweep-range text with that bound.